The fever tier calculation in O2Fever carries a cast that does nothing, which makes the arithmetic harder to read. It should be tidied so the code reads cleanly. Fever points, tier lookups and fever score must stay exactly as they are now.

In both places where O2Fever works out the tier index, it casts _feverPoint to float and then divides by 100f. The float literal already makes the division a float division, whatever numeric type _feverPoint is, so the explicit cast changes nothing. I drop it and leave the division by 100f and the outer int cast as they are. I choose not to switch to an integer divide by 100. That would rely on _feverPoint being an integer type, which I haven't confirmed here. If it is a float, it would still compile and behave the same. Keeping 100f means the result is the same whatever the type is.

The truncation behaviour has to stay identical at the boundaries. A test should feed values just under and at 100, 200, 300 and 400 and check that idx is the same before and after. Such a test should also check that the feverData weight picked and the FEVER_SCORE added (_scoreRate / (4 * idx)) do not move. The other changed files probably contain similar cleanups, and they need the same check for unchanged behaviour.